Refreshing metrics on a process model hangs or overflows the stack when independent sub-processes point at diagrams that lead back to a diagram already being refreshed, for example two diagrams that call each other. The same kind of loop can happen when metric operations are evaluated for owners whose sums depend on each other. Refreshing should always finish on such models. A diagram or owner that is reached again through a loop should simply keep the values it already has, and every other metric should still be calculated as it is today.

At present, RefreshMetrics walks a diagram's objects. It then builds a MultiTypeFilterEnumerator over the BPD_SubProcess elements and recurses into subp.DiagramRef for each independent sub-process, so that child sums are complete before this diagram's sums are taken. Nothing remembers which diagrams are already in progress. If diagram A has a sub-process that refers to B, and B refers back to A, the recursion never stops. Execute has the same weakness one level down. It runs an IOperations against a PropertyTable, and an operation whose sums reach an owner already being computed can call Execute for that same owner and operation again without limit.

For RefreshMetrics I'll keep a per-instance list of the diagrams on the current path. A diagram is added once its enumerator is known to be non-null and removed after its sub-processes are handled. I skip any independent sub-process whose DiagramRef is already on that path. A global "visited" set would be the wrong choice, because it would stop a diagram from being refreshed a second time when it is legitimately reached through two separate branches. Only a true call back into a caller should be skipped. The sub-processes also have to be copied into a list before I recurse. A refresh further down a back-link saves values on this diagram's objects, and I don't want the live enumerator iterating over a collection that changes under it.

For Execute, the guard key is the pair of table.Owner and the operation's runtime type, stored as a DictionaryEntry. DictionaryEntry is a struct, so Contains compares it by its fields. Keying only on the owner would block legitimate different operations on the same owner. The list is [ThreadStatic] static so that nested calls through different ManagerOperations instances are still caught, and separate threads don't block each other. Both table and operation can be null, so the key has to tolerate that. Removal goes in a finally block so that a logged exception can't leave a stale entry behind. A re-entered call just returns, and that owner keeps its stored values, consistent with the existing "failed step leaves values as they were" contract.

Edge cases: a diagram whose sub-process refers to itself is caught immediately, because the diagram is already on the path. A null DiagramRef is never on the path, so it behaves exactly as before. If RefreshMetrics throws partway through, the diagram would stay in refreshPath. That's worth a look, but the existing code doesn't wrap that section either.

Tests should pin down several cases. Two diagrams that refer to each other must refresh without hanging, and both must get sums. A self-referencing sub-process must terminate. A diagram reached through two sibling sub-processes must be refreshed both times. Execute called recursively for the same owner and operation type must return, while a different operation type on that owner must still run.